The shared keytab enums that the Leistungsvergabe module uses have had their members renamed: rule-check categories, GNR additional-data codes, gender, valuation units and keytab entry types. The module still uses the old member names, so it no longer builds against the current library. Every reference needs to move to the current names while rule-check selection, the early "nothing to check" exits, error categorisation and the additional-data dialogs behave as they do now. Without this, the module cannot be shipped with the updated business-object library.

GetRulesToCheck starts from RuleChecks.None and ORs in one flag for each preference that is switched on. It always adds ZusatzangabePflicht and Pflichtangaben. Three callers compare the result with None and return early: the single-entry check, the whole-Schein check that shows SR.RuleCheckNoRulesCheckedEx, and DoRuleChecksForUpdate. None of these members exist any more under those names. In the current enum the empty value is Undefined, and the others are Ausschluesse, Berichtsflicht (the enum spells it that way), Bedingung_ICD, Zusatzangaben and OMIM. The mapping from Pflichtangaben to OMIM is the least obvious one, so I still need to check the enum's numeric values to confirm that each new name has the same flag value as the old one. Otherwise the selected checks would change without any visible error.

I am renaming the references, not adding aliases or keeping the old names in a compatibility layer, because the enums belong to the shared library and the module should follow them. The logic stays as it is. The two always-set flags still mean the result is never Undefined, so the Undefined comparisons in callers still never return early. The explaining comment needs its wording updated to match.

The same kind of rename reaches other files. In the rule-check categoriser, None becomes Undefined. In the Zusatz dialog, None becomes Undefined, FK5012 becomes Kosten and FK5041 becomes OpsSeitenlokalisation. In the cypher dialog, Geschlecht.Male and Female become maennlich and weiblich, Bewertungseinheit.Punktzahl becomes Punkte, and the KeytabEntryGoaeType members get their German names. One thing to watch: GetRuleCheckCategory uses Enum.Parse on error.AdditionalInfos[1]. If those strings hold the old member names, they will stop parsing and fall back to Undefined, although numeric strings still parse. The same risk applies to GetZusatzangabeFromCtrl, which parses the suffix of a control name. Controls named after the old FK members would no longer register, so the control names and the stored error data still need a look.

Tests should cover three things. First, GetRulesToCheck with every preference off returns exactly Zusatzangaben | OMIM and not Undefined. Second, each preference adds its expected flag. Third, GetRuleCheckCategory maps the current names, numeric strings and unknown text the way it did before the rename.